Removing a catalog add-on fails when its folder is there but its .toc file is not named exactly after the folder, such as a client-specific variant. The launcher then treats the add-on as not installed, even though the rest of the tab recognises it. The removal check should accept the same folders that count as installed elsewhere. Also, when the list ends up empty, the hint reports an empty catalog instead of saying nothing matches.

Today, before the fallback after its loop, `CatalogAddonInstalled` only answers yes when "<folder>\<folder>.toc" exists, for `it.Name` and for each entry in `it.Folders`. Its own doc comment says this differs from `FindInstalledDir`, which uses `HasAddonToc`. So an add-on that `FindInstalledDir` finds, and probably shows as installed, can still fail the pre-removal check whenever its toc has a different file name. I will call `HasAddonToc` on the folder path for the name and for each non-empty folder, so both checks follow one rule. I will keep the existing null, empty-path and missing-directory guards, skip empty folder entries, and leave the fallback after the loop as it is. The doc comment loses the sentence about the exact-name difference.

In the catalog layout, when `AddonCatalog.Count == 0` and `ins == 0` with no `CatalogError`, the hint currently uses `T["addons_catalog_empty"]`. I will switch it to the filter-empty wording, since an empty result here probably means nothing matched, not that the catalog is empty. I still need to confirm that key exists in every language table. Tests should pin two things: an add-on whose only toc has a different name counts as installed and can be removed, and the empty-list hint equals `T["addons_filter_empty"]`.